The site logo at the top of every page links home, but nothing checks that its image actually loads on the comic list and detail pages. A broken path could ship unnoticed, so the existing picture test should also confirm the logo resolves and is served.

The existing test writes a small PNG into the ImgComic folder under Site.WwwDir. For each page it pulls the comic's img src out of the HTML with a regex. It resolves that src against the page URL and fetches it with a fresh Site. This catches relative-path mistakes for comic pictures. The logo is a separate image in the shared header, and its path can break in the same way on deeper routes like detail pages, yet nothing covers it today.

I would rather extend this test than write a new one. It already loops over the list and detail pages and already has the resolve-and-fetch pattern. So I match the img inside the anchor pointing at "/" in site.Html. I assert it ends with "Logo.gif" so the regex can't silently grab some other image. Then I fetch it the same way. The test name changes to mention the logo.